The shape rasterizer code reaches two things through names that say nothing and clash. Evidence messages go into the form creation state's list through a bare `get_J()`, and other code uses that same accessor for different data. Line lookups by key go through a method called `WH`, which sits next to `get_WH()` and next to a line's own `WH` main-key property. These names cannot all point where each caller means, so the pieces do not fit together and are hard to read. Every path that records a message or looks up a line should name its target plainly. Behaviour should not change.

This file handles the left and right lines of a rasterized shape element. When a key has no line state, it sets `shapeLine` to null, records a `ZMJ` message naming the key and `get_WH()`, and returns `CUJ.J(60248) != 0`. Other failures follow the same pattern. A missing table line records a `ZMJ`. A widening redirect that is absent or fails its check records a `CMJ`. Missing widening data records a `TMJ`. A fill option the element data cannot serve records an `IMJ`, and the other fill branch records an `LMJ`. Each of these adds its message to `this.ams.get_J()` and then returns or bails out.

The trouble is that `get_J()` on the state carries two meanings. A sibling piece calls `ams.get_J()` to record float-form entries through `KZZ.J`, and that is a different collection from the message list. C# cannot overload on return type, so one parameterless `get_J()` cannot give back both the `List<EvidenceMessage>` and the float-form data. One side has to move to a real name. The message list already has one, `EvidenceMessages`; `IHX`'s summary describes `IHX.J` as adding to that list on the state. I'll use that name at every message site here, and the float-form caller will use `floatFormInfo`. A cast or a local alias would not help, because the accessor itself is the ambiguity.

`this.WH(key)` has a similar problem. `FVV` exposes a `WH` property for its main key, and this class also calls `get_WH()`, which I leave alone. A method with the same two letters that actually finds a line by key invites mistakes. I'll call it `FindLine`. That matches what `MVV.Find` does per side; the `MVV` summary says the left side is asked first, though I should check that the lookup in this class really does that. I'm only touching the calls, not the lookup itself.

Nothing else should change. The `CUJ.J` return codes stay as they are. The message constructors and their arguments stay the same. `get_WH()` is still passed to `ZMJ`, `IMJ` and `LMJ`. `shapeLine` is still nulled before the early return. The two nearly identical widening blocks, at 112 and 195, need the same edits so they don't drift apart. So do the two fill blocks, at 313/339 and 545/570.

Other files need matching edits. The other `EVV` pieces have their own `WH`/`get_J()` calls, including an edge lookup and the row fallbacks that record `NMJ` and `DMJ`. `WDV` currently goes through `owner.J` in its mark-at-x-zero branch, its `EQJ` fallback and `OnMessage`. One of those pieces also loses two unused usings. It also has its edge-padding loops reversed so the current line's lists grow up to the previous line's count, which is a real fix beside this one. I'll also check that nothing still calls a method named `WH` on this class once the rename is done.

A test should fix the observable behaviour. With an unknown line key, the lookup should return the expected code, leave `shapeLine` null, and add exactly one `ZMJ` carrying that key to the state's evidence message list. With a redirect that fails its check, one `CMJ` should be added. With fill data that doesn't qualify, one `IMJ` should be added. Float-form entries should not end up in the message list, and messages should not end up in the float-form data.